The profile and social tests check only a few labels, so the level-up screen and the profile's deck display could show wrong or empty values without a failure. The tests should also check that the upgrade screen shows the new level and tower health, and that the profile deck shows a card name and the average mana cost.

The player-upgrade test opens ScreenPlayerUpgrading, closes it, and checks only that the screen appeared, that the HUD shows level 2, and that the server state has Level 2. Nothing checks what the upgrade screen itself shows. The profile test checks name, wins and arena, but nothing from the deck widget. A broken label binding on either screen would go unnoticed. Related suites are getting similar label checks for card names and chest screens, and some are also getting checks that no exception appears in the output.

I'll add assertions against the existing screen dump. For the upgrade screen: m_label_player_level reads 2 and m_label_tower_health reads 20. For the profile: a WidgetCardUnit name of DISPLAY_NAME_CARD_U1004, and m_widget_deck/m_label_average_mana_cost of 2.2. The mana value is exact because the test player's deck is probably fixed, unlike the activity-log check in the battle tests, which will match a pattern. No command scripts in these two tests change, so the new assertions rely on output already produced.